On the new-game panel, when the player unchecks every preset difficulty (Easy, Medium, Hard, Very Hard), the panel falls back to Very Hard instead of Custom. That is surprising and misleading. Clearing all presets should leave Custom selected. The panel's file also carries unused usings that should go.

GameSettingsSelector keeps five mutually exclusive difficulty toggles. In the branch where none of Easy, Medium, Hard or Very Hard is checked, it silently re-checks ToggleVeryHard, and its own comment admits that Settings is not touched. So the visible selection jumps to a hard preset the player never picked, while the underlying settings probably still reflect whatever came before. The natural fallback when no preset is on is Custom. I'll switch that call to ToggleCustom.SetCheckedSilent(true) and drop the stale comment. I'm keeping the silent setter rather than assigning IsChecked, so the fallback doesn't raise a fresh change event and re-enter this handler.

I'm also removing the using directives that the file no longer needs: EasterEggs.DataAccess, Engine.Logging and Engine.FilesAndFolders. A test should clear each preset in turn and check that Custom ends up checked, that the other four stay unchecked, and that Settings is not altered by this fallback.